Several local variables in this form's code have misleading names, which makes the CRM solution export and URL-building code harder to read and review. In the export, the archive holding solution, customizations and content-types files is called a "manifest". The generic file-to-archive helper calls its entry a "logo". The XPath node-update routine gives locals a leading underscore, which by convention marks parameters. The URL helper's raw query string is called an "encoded QR" query though it is neither. Please rename these locals to describe what they hold. Behaviour, output files and generated links must stay exactly the same.

The code works today. The problem is that four groups of local names say something untrue about what they hold. In the export routine, a ZipArchive is created over zipMemoryStream in Create mode with leaveOpen set to true. It receives solution.xml, customizations.xml and the content-types file through AddFileToArchive, is disposed in a finally block, and the stream is rewound and sent as "Lasernet_CRM_Solution.zip". The variable is called zipArchiveManifest, but it holds the whole solution package, not a manifest. Inside AddFileToArchive, the entry created from _filename is called entryLogo, even though the helper writes any text file. That name looks like it was copied from logo-specific code.

In the XPath routine, _xmlDocument, _xpath and _value are parameters. The locals _xmlNodeList, _xMLNodeListIterator and _xmlNode also carry the underscore. That breaks the convention that a leading underscore marks a parameter, so a reader cannot tell at a glance what came in and what was built locally. In the URL helper, encodedQRQuery holds a plain query string. It is UrlEncoded only on the next line, where the result goes into encodedQuery, so the current name has the roles backwards.

I'm going to do straight renames. The locals become zipArchive, entry, xmlNodeList / xMLNodeListIterator / xmlNode, and recordQuery. I'm not restructuring anything: no using-style disposal in place of the try/finally, no shared helper for the node loop, no change to the hard-coded AdventureWorksCycle query. Mixing those in would turn a zero-risk readability change into one that needs real retesting. Keeping every statement intact means the review only has to confirm that each old name is fully replaced and nothing else moved.

Edge cases here are all about name resolution. The new iterator local has exactly the same spelling as its type, xMLNodeListIterator, and is then used in a constructor call with that spelling. In C#, a local can share its type's name, and `new X(...)` binds to the type. Still, I need to confirm this compiles cleanly and doesn't shadow anything else in that method. xmlNode and xmlNodeList differ from the XmlNode and XmlNodeList types only by case, which is fine in C#. I also still need to check that no other local or parameter in those methods is already named zipArchive, entry, xmlNodeList, xmlNode or recordQuery. The export method's body sits between the declarations and the try block, so something there could clash. The null assignment after Dispose has to follow the rename too, or the build breaks.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and the parameter names (_archive, _filename, _xmlDocument, _xpath, _value, _addParams) stay as they are. Callers are therefore unaffected. encodedQuery and retVal keep their names and their string.Format and strfmt formatting.

Tests should pin down that behaviour is identical. The exported zip should still contain the same three entries with the same file names and contents, and still download as "Lasernet_CRM_Solution.zip". The XPath update should still set innerText on every matching node and tolerate a null node list. The link built with _addParams should still be the base link, then "&", then "q=" followed by the URL-encoded record query, character for character as before.